After a project is created and the robot connects, the start screen is supposed to stop appearing at later launches, but it sometimes comes back. The "don't show start screen" choice needs to be stored where the application actually reads it at startup, so it sticks.

Right now, after `ConnectionManager.Connect` succeeds, the code logs, calls `StartUpReader.Instance.UpdateProjectFile` with the latest project file and velocity setting, and then calls the static `StartUpReader.UpdateShowStartScreen(false)`. That writes the flag into the startup XML file. Going by my understanding, MainControl decides whether to show the start screen from `Blackboard.Instance.StartUpConfiguration`, which still holds the old value. When those settings are saved later, they overwrite the file with the stale `ShowStartScreen` value. I still need to confirm that save path.

The fix is to set `ShowStartScreen = false` on the Blackboard's `StartUpConfiguration` and call its `Write()` right away. Then the in-memory copy and the file agree. I'll do this before `UpdateProjectFile` and drop the `UpdateShowStartScreen` call, because writing the flag a second time through another path could cause the same conflict. I should also check that `UpdateProjectFile` doesn't reload or write its own copy that resets the flag. A test should create a project, connect, trigger a later configuration save, and then check that the start screen is not shown at the next launch.